The scheduled jobs no longer build against the Quartz version the project now uses, which expects job execution to be asynchronous. The invoice job's call into the Xero manager also no longer matches that method's date parameters. Until both are fixed, no scheduled job can be built or run.

Every job, this invoice job included, implements IJobExecutionContext handling through a synchronous void Execute. The newer Quartz IJob contract probably requires Execute to return a Task, so each job's signature has to become an async method returning System.Threading.Tasks.Task. I fully qualify the type rather than adding a using, to avoid clashing with anything else named Task in these files. I leave the body alone. GenerateInvoice stays blocked on with .Result inside the existing try/catch, so error handling and ELMAH logging behave as before. Switching to await is a separate change I don't want mixed in here. Without any await the compiler will likely warn, which I accept for now.

The invoice call passes named arguments startDate and endDate. GenerateInvoice probably names these fromDate and toDate now, so the call must use the new names, still passing null for both. That is worth confirming against the manager.

One edge case is the Xero client setup before the try. Under async, a failure there probably surfaces as a faulted task rather than a synchronous throw, so I should check how Quartz reports it.

Other jobs need the same signature change. Some also need ConfigurationManager qualified as System.Configuration.ConfigurationManager, probably because the name has become ambiguous, and a stray Nest using is dropped.

A test should pin down two things. First, each job can be resolved and executed by the scheduler. Second, the invoice job reaches GenerateInvoice with null dates.